The service's status and error types live in the DmsCommonProtos namespace, and several files alias ErrorCode from there. Those types should now come from the service's own gRPC protocol definitions. Every file should use the service's own ErrorCode, with no dependency on the DmsCommonProtos namespace.

In this file the catch blocks build a StatusHeader and set its ErrorCode to DmsCommonProtos.ErrorCode.Internal, with ErrorText taken from the caught exception's message. Other files reach the same enum through a using alias pointing at DmsCommonProtos.ErrorCode. The status types are going to be defined for grpc_service.proto alongside the service's own messages, so the DmsCommonProtos namespace stops being the home of ErrorCode. Each fully qualified reference then has to become a plain ErrorCode, and the aliases elsewhere have to go, or nothing compiles.

I'm writing the bare name rather than adding a new alias, because ErrorCode should resolve on its own once it sits with the service's protos. Where exactly it lands still needs a check. Everything else in these catch blocks stays the same: the Internal value, the error text and the LogMessage calls. A test should raise each caught exception type and assert that the returned StatusHeader carries ErrorCode.Internal and the exception's message.